Runnable schedule generation reads the Os, Rte and SchM module configurations from an ECU configuration other than the one the rest of the method is working on, so those settings can be missed or misreported. Also, when a runnable cannot be placed into its task, the run still reports success and leaves a partial schedule unnoticed. Lookups should use the configuration actually being processed, and any runnable that fails to map should make the overall result fail.

The method first resolves the ECU configuration it is meant to work on; I believe that is the value held in contextEcuConfiguration. The three module lookups for the mandatory Os and Rte configurations and the optional SchM one still search ecuConfiguration.Modules, filtering on DefinitionReference ending in "Os", "Rte" or "SchM". If the two objects differ, we may report PluginNoModuleConfigFoundErrorMessage or PluginNoRteModuleConfigFoundErrorMessage wrongly, or update RTE/SchM settings on a configuration nobody reads afterwards. Switching the three lookups to contextEcuConfiguration fixes this and leaves the null checks and messages as they are. I still need to confirm that nothing later in the method relies on the old object being the source of these modules.

Further down, in the loop that assigns runnables to tasks, the branch that sets MappedToTaskRef from taskWrapper.FullPath and calls SetRunnableRef has no else. When the condition fails, the runnable gets no mapping, posInTask still advances, and success stays true. I want to add an else that sets success to false. I don't want an early return there, because continuing lets the remaining runnables still be handled before the method returns the overall result. I should check whether a message also belongs there, so the user learns which runnable failed.

Other parts of the project change at the same time: operation-calling runnables turning tasks FULL, the direction of inter-runnable connections, culture-invariant parsing, and surfacing plugin exceptions. A test should load an ECU, call GenerateRunnableSchedule, and assert both the boolean result and that the Os task values land in the configuration that was passed in.